In the rune regen stop condition, the local flag that signals the hero has reached full health plus armor is called `isRegenPossible`. That name says the opposite of what it means and misleads anyone reading the stop logic. Rename it so the name matches its meaning, with no change in behavior.

The stop predicate in RuneBonusController reads the hero's current hp and armor. It returns true when the hero is dead, when hp fell below lastHp, when armor fell below lastArmor, or when hp is at least hero.MaxHp plus hero.MaxArmor. That last flag is named isRegenPossible, but it is true exactly when regen should end because the combined maximum is reached. Read next to the comment "or once full", the name suggests regen can continue, which inverts the intent and invites a wrong "fix" later.

I'm only renaming the flag to isRegenComplete and using the new name in the return expression. The comparison, the other flags and the return order stay the same. I'm not negating the condition to fit the old name, because that would change behavior. The variable is local to the lambda, so nothing else needs updating. A test would only confirm that regen still stops at hp ≥ MaxHp + MaxArmor and on damage or death.